The view model's command properties (closing and exporting free-form messages, refreshing the credit document list, returning a pay document, creating a bank order, showing a free-form message and the free-messages list) no longer build cleanly: each one hands RDelegateCommand an anonymous method, and the compiler can't tell which kind of handler is meant. They should compile again, each running its parameterless handler exactly as before.

Each of these getters returns a new RDelegateCommand built from an anonymous method written as `delegate { ... }`, with no parameter list. In C# that form converts to any delegate type whatever its parameters, as long as none of them is an out parameter. It only works while RDelegateCommand's constructor accepts a single delegate shape. RDelegateCommand is probably being changed alongside this to also take a handler with a parameter, perhaps an Action<object>-style one. If so, every one of these calls matches more than one overload and fails as ambiguous. The handlers themselves (closeFreeFormMessage, exportFreeMessage, refreshCreditDocList, returnPayDocument, createBankOrder, showFreeFormMessage, showFreeMessagesList) take nothing, so the parameterless overload is the one wanted.

The smallest fix is an explicit empty parameter list, `delegate()`. That form converts only to a delegate with no parameters, so overload resolution has one candidate. I could instead switch to `() => ...` lambdas or cast to a delegate type. Keeping the anonymous-method form matches the surrounding style and leaves the bodies untouched. Runtime behaviour should not change, since each command still calls the same private method. Other places in the project that pass `delegate { }` to RDelegateCommand will likely hit the same ambiguity and need a look. A test should check that the project builds and that executing each command calls its matching handler.